The jigsaw puzzle component exposes a public way to list its pieces that exists only so the puzzle tests can reach them. It should not be part of the puzzle's public surface. The tests should still be able to solve a 4 x 3 level piece by piece and drag a single piece around its home position. They should find pieces in the scene by name, as a player-driven test would, and not through puzzle internals.

Today the solve test iterates over `puzzle.GetPieces()` and hands each piece's name to `Program.Drag`. The drop-tolerance test takes `GetPieces()[0]` as its piece. `GetPieces` only copies the internal `pieces` list, "row by row from the top left", so the puzzle ends up carrying an accessor purely for tests. I want to remove it and address pieces by their scene names instead. `Program.Drag` already works by name, so this also keeps the tests at the level of what exists in the scene. I still need to confirm that the puzzle names its pieces "piece_" + row + "_" + column. The loop bounds follow the level: 3 rows by 4 columns, which matches the asserted `pieceCount` of 12 and the "4 x 3" comment. Iterating row-major keeps the same top-left-first order the old accessor documented. "piece_0_0" stands in for the old first element, and `GetHomePosition` and the `BoxCollider2D` size are used exactly as before.

If a name doesn't match, `GameObject.Find` returns null and the test fails at the first use of the piece. That failure is what I want. In the Collect-level test I also drop the `FieldAssistant.main.fieldCreated` check. That test is about the level-complete reward, and the check leans on internal field state it doesn't need. The tests should keep pinning down that all twelve named pieces exist and that dragging them solves the puzzle.